When the logs writer is shut down, any data set telegrams it has received but not yet written to disk are dropped. Its writes happen on a timer, so a telegram that arrives shortly before shutdown never reaches the raw log file, and the last moments of a session are missing from the logs. All telegrams received before shutdown should end up in the log file, with the usual header ending in "]" followed by the raw line. The tests should also cover this case, not only the normal timed write.

Today LogsWriter.Shutdown stops _writeTimeout, unhooks SensorDatasetTelegramReceived, then flushes and closes the per-sensor StreamWriters. Its own comment says telegrams still in _outBuffer at shutdown are not written. Because writing is driven by the timer, which the existing test comment puts at every 5 s, anything queued since the last tick is lost. The fix belongs in Shutdown: call WriteLogs after unhooking the event and before the files are flushed and closed. Doing it there, rather than shortening the timer or writing on every telegram, keeps the batching and only drains what is left. Unhooking first means nothing new can slip in after the final write.

On the test side, the existing test DataSetReachesDataAdapterAndTheLogFileWithItsOrigin does everything inline: it builds a LogsWriter on _sensors in a temp folder, connects a device, waits for the data adapter, polls up to 80 times at 100 ms for a non-empty file, shuts down, and checks the file name and contents. I want a second scenario that differs only in whether it waits for the timed write. So I'll move the body into a private RawLog helper that takes the port, sensor id, line and a waitForWrite flag, asserts the origin and the "id_" file name prefix, and returns the file text. The existing fact keeps its checks: the content ends with "]" plus the line, and the value at index 6 is 12.5. The temp folder is still deleted in finally.

One timing edge matters for the new case. WaitForCount(1) only shows the data adapter has the data set. The LogsWriter subscribes separately and may get the telegram slightly later. Without some pause, the no-wait test might shut down before the writer has the telegram in its buffer and then fail for the wrong reason. A short sleep of 100 ms after the adapter check covers this. The polling loop then only runs when waitForWrite is set.

The new test, DataSetStillWaitingAtShutdownIsWritten, uses its own port 5805 and id SDI-T5 so it doesn't clash with the other device tests. It sends one line and calls shutdown well inside the timer period, then asserts the file ends with "]" plus that line. Without the Shutdown change, the file would be missing or empty, so the test pins down the draining behaviour directly.